The cricket gameplay tests no longer pass against the current game. A wicket or a boundary now brings up an action replay that has to be dismissed before play goes on. The Super Sixes level buttons, and lobby entries like the player name, now carry extra text after the name, so checks on exact labels fail. A level seeded win test also no longer reaches its outcome with its current seed. The tests need to work again, so that level unlocking and ball play stay covered.

Right now PlayBall runs the host briefly, handles a possible revive, taps, waits for the ball to be bowling past the given x, swipes, and waits until the ball is done or the challenge is decided. It never deals with a replay screen. When a wicket or a boundary starts an action replay, that screen stays up, and the next tap or wait runs against it. I plan to add a small helper. It looks at the `show` output for a `[Skip]` button and clicks it if the button is there. I'll call it before the revive check, and again after a short 0.2s run at the end of each ball, so the replay has time to appear. Because the helper does nothing when there is no Skip button, it is safe on balls that end without a replay.

The level buttons now show more than just "Level1". The fixed substring check `[Level1] [Level2 (off)]` breaks. I'll switch to regexes. Each label has some text after the level name, and the `(off)` suffix only counts as missing when the last character before the bracket is not `)`. That keeps the locked and unlocked states apart without tying the test to the extra text, which I'd rather not hard-code. The same reasoning applies to the lobby test in the other file, which should look for `[Ben` and not `[Ben]`.

The lofted-sixes win test depends on a seed. Since the gameplay around each ball has changed, I'll try seed 1 in place of seed 4 so the level is still won. The tests should still pin down that Level2 starts locked and becomes unlocked after Level1 is won.